Editing an existing customer and changing its Customer Id to one that another customer in the same company already has is not reliably refused. The save should fail with the "Customer Id already in use" message and leave the other customer as the only holder of that id, so customer ids stay unique.

Today the edit form wraps bCustomer in a one-item EntityList<Customer> (mCustomer) and makes that the DataSource of mCustomerBS. It also loads every customer for the current company into mCustomerAll. The form already catches a duplicate id in the case the existing test covers. But when an existing customer is edited, the form probably works with only the single-item list and never weighs the other customers, so it misses the clash. I want one list, so I plan to drop mCustomer, bind mCustomerBS to mCustomerAll, and set Position to bCustomer's index in it. I still need to check how the save-time duplicate check reads its data, and whether a brand-new customer is in mCustomerAll, because if it isn't, IndexOf returns -1.

The test edits the existing customer and saves once unchanged, so keeping its own id must still save. Then it sets another customer's id and saves again. It should see a message starting with "Customer Id already in use", and exactly one customer should hold that other id afterwards.